Entity classes such as DoctDrugPrescDetail throw a NullReferenceException from Equals and GetHashCode whenever their Id is still null, for example right after the parameterless constructor. Comparing or hashing a not-yet-keyed entity should just work and not crash collections or sessions.

Right now DoctDrugPrescDetail.Equals calls this._id.Equals(doctdrugpresc.Id) and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly. Any transient instance with no key blows up as soon as it goes into a HashSet or a dictionary, or gets compared. The comments even state this as a precondition. I'll switch Equals to object.Equals(this._id, other.Id). It treats two nulls as equal, returns false when only one side is null, and otherwise still goes to Id's own Equals. For GetHashCode I'll use 0 as the hash of a null Id, which keeps the existing 27 * 57 multiplier and the unchecked wrapping.

The same pattern repeats across many mapping classes (PatPhotoDetail, AppVerUpdate, OrdersCosts, LabSheetItems and others), plus ones keyed on SerialNo or ScheduleName. I'll fix them all the same way and drop the now-false "throws" comments. A test should pin down four things: two null-Id instances are equal, a null-Id instance differs from a keyed one, hashing a null-Id instance does not throw, and equal keyed instances still hash alike.